The aquarium tests open the tank list by asking the view pool for the aquarium view and showing it directly, which no player ever does. The list should be reached the way the main screen offers it, through the bottom bar's aquarium button, so the tests cover the real entry path.

Right now TankList asks UI_ViewPool.Instance.GiveSceneUI for VIEWType.UI_Aquarium by name, calls In() on it, and then waits a fixed second with Scenes.Wait(1f) before returning UI_Aquarium.Instance. That skips whatever the bottom bar's aquarium button does before or around showing the list. If that button's handler breaks or is wired to the wrong view, these tests would still pass. I'd rather drive the same entry a player uses: bring up View_BarBottom.Instance with In(), then Tap its m_btnAqua, and return UI_Aquarium.Instance as before.

Tapping should replace the fixed wait. The file probably already relies on Tap for entering tanks, but I still need to check whether Tap waits long enough for UI_Aquarium.Instance to exist, and whether the bottom bar needs anything else set up before In(). The class comment also needs to describe the new entry path. The tests that call TankList should now fail if the bottom bar's aquarium button no longer opens the tank list.